In the routine that turns the input box text into the colour grid for the matrix preview, the local string holding the text is called `_str`. That is a leading-underscore name, which in this file marks fields such as `_colors`, `_col` and `_row`. Readers can mistake this local for class state. It should get a plain, descriptive local name. Behaviour must stay exactly the same: whitespace-only input still clears the preview, the vertical modes still stack characters, and rendering still uses the untrimmed text.

The method calls `Stop()`, then puts the trimmed input into `_str`. If that is empty it throws, and the catch handles the cleanup. It then replaces `_str` with the untrimmed `txtInput.Text`. In modes 3 and 4 it rebuilds the text with "\r\n" after each character and uses Substring to drop the final two characters. The result goes either to `FontToBin.ToColor3_5` for the 28×8 panel or to `FontToPixe.GetFontBin` with `selectFont`. Fields such as `_colors`, `_col` and `_row` use the underscore prefix, so `_str` reads like a field even though it is local. That is a naming problem only, and the method itself works.

I'm renaming the local to `text` everywhere it appears: the declaration, the empty check, each playMode branch, the foreach source, the Substring assignment and both renderer calls. The rename is purely textual, so I'm leaving alone the duplicated mode 0 and mode 1/2 branches, the string concatenation in the loop and the bare `new Exception()`. Cleaning those up would mix a behaviour risk into what should be a clean rename. I also need to make sure no field or other local named `text` already exists in the enclosing scope, since a shadow or clash would change what the method reads or fail to compile. `tmpStr` and `item` stay as they are.

Nothing outside the method refers to a local, so no other code needs to change. A test should show identical `_colors` output before and after for normal text in each playMode on both the 28×8 and the other panel sizes. It should confirm that whitespace-only input still takes the exception path. It should also confirm that modes 3 and 4 still produce characters separated by "\r\n" with no trailing break.